When the tournament reward increases, the "previous prize" should show the total reward earned before the most recent win. Today it shows only the single step won by the previous win, so the before-and-after comparison players see is wrong and understates their earlier total.

When GetIsRewardIncreased() is true and winsCount is above 1, previousPrize is set straight from data.prizes[winsCount - 2]. That is one step's prize, not a running total. The comment even calls it "the step won by the second win." If the current reward is a sum over the steps won so far, which the existing CalculatePrizes helper suggests, then comparing it with a lone step gives a misleading jump. The fix is to build the previous total the same way as the current one. I call CalculatePrizes with winsCount - 1 so it covers steps 0 through winsCount - 2, then wrap the coin, gem and score outputs in a TournamentPrizes.

I reuse the helper instead of summing the array inline. That way any scaling it applies stays consistent and the two values stay comparable. I should still check whether CalculatePrizes treats its count argument as a count or as a last index. The case of winsCount at 1 or below keeps the zero prize.

A test with 3 wins should expect the scaled sum of prizes[0] and prizes[1]. A test with 2 wins should expect the scaled prizes[0].